Outside the singing test, the test run does nothing to stop the game from reaching its real speech service. After the singing test, its `finally` clears `UNITY_WWW_HOST` to null, which probably means the game's default remote host again. Any test that presses the sound button, or runs after that cleanup, could send real requests off this machine and get results that depend on the network. Every game in the tests should point at a dead local endpoint by default. The singing test should still talk only to its own fake server.

Right now the singing test starts its `SpeechServer`, sets `UNITY_WWW_HOST` to that server's port, and only then constructs the `Game` inside the `try`. The `finally` sets the variable back to null. No other test sets the host. I want the `Game` type to set the host to a closed local endpoint when it loads, exposed as a constant, so no test can leak a request by default. Putting this in the static constructor is simpler than making each test remember to set it. The catch is the order of operations. If the singing test is the first code to touch `Game`, its static constructor runs during `new Game(...)`, after the test has set the host, and it overwrites the fake server's address. So I build the game before setting the variable, which forces the type initializer to run first. Reading the constant alone probably does not trigger the initializer, because consts are inlined. In the `finally`, I restore the closed host instead of null, so later tests keep the safe default.

The game's config string and the click sequence stay the same. Only `game` moves out of the `try`, and the chained call becomes `game.Do(...)`. Tests should pin two things. First, the singing test still sees the server's word in the logged `result`, or `err_no` 3301 in its other branch, and the pass popup appears exactly when `passes` is true. Second, test order no longer matters, because the host is never left unset.